Two test classes start the manager web service the same way the README does: Cassini hosting the ManagerService on a free loopback port, a client proxy, and instances registered in a temporary data folder. Each class carries its own copy of the temp-folder setup, the cleanup that stops the host, the instance registration and the manager start-up. The copies have already drifted apart, for example in which services they enable. I want one shared definition of this fixture so both suites set up and tear down the service identically, and so future tests of the manager service can reuse it.

Right now ServerAdminTests and ManagerServiceTests each implement IDisposable by hand. Each one creates a temp folder (prefixed "p003-" or "p010-"), points FolderInfo.DataDirVariable at a "data" folder inside it, and in Dispose calls DisposeService on the proxy, kills the Cassini host if it is still running, clears the variable and deletes the folder. Both copy sample/instance into a per-id folder and register an AppInstance through AppsManager. They differ in small ways. ServerAdminTests' Register takes a mode and picks free ports itself, and it never sets DataService.Enabled. ManagerServiceTests' MakeInstance fixes the mode to Server, takes the ports as parameters and enables both services. The proxy field is called proxy in one class and manager in the other.

I'll put all of this in one abstract base class that both suites derive from. It holds the temp folder, the host process and a protected service field, along with the constructor and Dispose. It also gets a Register that takes the id, the mode and both ports, because that covers what both callers need. Passing ports in, and not picking them inside Register, keeps ManagerServiceTests able to choose specific ports, while ServerAdminTests just passes FreePort() twice. The base StartManager only starts the host and creates the proxy, then returns the port. ManagerServiceTests needs exactly that; some of its tests call Ping before anything else. ServerAdminTests always wants an initialised service, so I'll keep a small private StartInitializedManager there that calls the base StartManager and then InitializeService(null). Putting initialisation into the base would change what ManagerServiceTests exercises.

One behaviour does shift. Instances registered by ServerAdminTests now get DataService.Enabled set to true explicitly, where before they got whatever the settings default is. I still need to check that default against the status and start/stop assertions in StartsStopsAndReadsTheDataAndPrintServersOfADatabase. SavedSettingsReachTheManagerService also depends on the manager not being reachable at the main server port that is set before StartInitializedManager runs. That order is unchanged: the main server port is set to a free port first, and the manager is started afterwards.

Everything else is renaming. In ServerAdminTests, proxy becomes the inherited service. In ManagerServiceTests, manager becomes service, and each MakeInstance call becomes Register with AppInstanceMode.Server. The temp prefix becomes a shared "alnotor-manager-". Both classes keep [Collection("Platform data folder")] because they still set a process-wide environment variable and must not run in parallel. The collection attribute stays on the derived classes, not the abstract base.

No new test is needed. The proof is that both existing suites still pass unchanged in what they assert, and that the host process and temp folder are still cleaned up after each test, including when the service was never started and service is null.